When a new round starts, the bet activity list stays empty on the first update even though the round's bets have arrived. The per-odd frequency counts also keep growing with every update, so bets are counted more than once. The first update should list the round's bets, and each bet should be counted exactly once.

In OnCrashData, PopulateBetActivity(crashData.roundBets) runs before roundId is set from crashData.roundId. Bets are listed for the current round only, so on the first update of a new round the comparison probably uses the previous round's id and drops every bet. Moving the roundId assignment ahead of PopulateBetActivity fixes this. CrashData still has to be stored first, and the pastOdds history can stay where it is.

The second bug is in the block that fills frequencies from betActivity. Each update walks all of this round's bets again but never resets the array, so a bet seen in two updates lands in its bucket twice. Recounting from the full list is simpler and more robust than adding only new tickets, so I clear frequencies just before the loop. I need to check that System is imported for Array.Clear.

A test should send two updates for the same round. After the first, betActivity should hold one bet. After the second, which repeats TK-1 at 2 and adds TK-2 at 3, the buckets should read 0,1,1 followed by zeros.